The viewer misbehaves in three small ways. If opening a file fails partway, the window can be left holding the new path or bytes while still showing the old text, so a later reload or encoding change acts on the wrong data. Choosing an encoding before any file is loaded does not fully take effect. Each font change leaves the previous font undisposed. I want a failed open to leave the current document untouched, an early encoding choice to behave like a later one, and font changes not to leak.

Abrir wraps its work in a try and only shows a MessageBox in the catch. Inside the try it probably sets rutaArchivo and datos before the steps that can still throw. A failure there leaves the fields pointing at the new file while the text box still shows the old one, and Recargar and CambiarCodificacion then act on that mismatch. Rolling back inside the catch is simpler than restructuring the body to assign only at the end. I will capture the previous path and bytes before the try, outside the exception path, and put them back in the catch. CambiarCodificacion already has an early return when datos is null. That branch stores op.Codificacion and calls MarcarCodificacion, but it leaves codActual and codForzada stale. The loaded path derives codForzada from whether Lector.ObtenerCodificacion returns non-null, so the menu check can disagree with the stored choice. The early branch should set both fields the same way.

In the font method I replace fuenteActual and txt.Font without releasing the old Font. I will keep a reference to it, assign the new font to both fields, and only then dispose the old one, so the control never holds a disposed font. One thing to check is whether f can ever be the same object as the current font, because disposing it would then break the control. A test should confirm that a failed open leaves rutaArchivo and datos equal to their earlier values. It should confirm that picking an encoding with nothing loaded marks the right menu item and applies on the next Abrir. It should also confirm that repeated font changes leave the text box usable.